Scan (motion) modules record switch-on and switch-off actions, but those entries stay in the sensor buffer table and never reach the scan log. That means rooms with scan modules show no occupation at all: the Gantt on/off view and the occupation chart stay empty. Scan entries should become occupation periods of the module's room, running from switch-on to switch-off with their length in minutes. An off entry that is read before its on entry must still close the period. A period with no off yet should count as still on.

Right now the sensor module log handles sense modules by storing temperature and humidity in the sense log. Scan modules get no handling. Their action value (0 for off, anything else for on) and light level sit in Sensor_Data_Buffer. ProcessIncompleteEntries is empty, and its comment says scan periods are not built here. So Scan_Log is never filled, and no room occupation can be reported from scan data.

The fix is to turn each stored scan entry into a period. A switch-on opens a row for the module and its room, and it must be idempotent per date, because entries are re-read. A switch-off closes the latest open period that started at or before it and fills in the rounded minutes. I keep the period logic in a dedicated scan log class next to the sense log rather than inside the entry loop, because the reading side, with on/off data, per-slot minutes and formatting for Gantt and occupation views, also belongs there. The hard case is ordering. Log reads come in chunks, so an off entry can arrive before the on it ends. At that point SwitchOff finds nothing open and does nothing. ProcessIncompleteEntries then goes over the module's open periods and closes each one with the first valid buffered off entry after its start. That relies on the buffer still holding the off entry, which the existing buffering should provide.

A period with no switch-off stays open and is presumed on. Readers have to treat it as running and flag it as special. Periods that cross the requested day bounds need clipping when minutes are counted.

The test should build a scan module in a named room, "Hall", and feed three batches for yesterday. The first is an on at 10:00 and an off at 10:30. The second is an off at 12:30 on its own. The third is an on at 12:00 and an on at 20:00. It should check that there are three periods: the first is 30 minutes, the second closes at 12:30, and the last is special. It should also check that hourly slots number 24 with 30 minutes in slot 10. Finally, the daily occupation percentage should equal (30 + 30 + 4·60)·100/1440, which shows that the open period runs until the end of the day.